The plugin-loading and product-lookup code in the SafConfig.ProductModel namespace uses vague local names that make it hard to read. An object created by reflection is called `handle` in one place and `obj` in another. The product records that the loops walk are called `ie`, and a sorted copy of a series' products is called `iPs`. Anyone maintaining this code has to work out what each variable holds. Please give these locals names that describe their contents, consistently across the file. Loading, sorting and lookup must behave exactly as they do today.

The file loads plugin assemblies, walks `assembly.GetExportedTypes()`, and asks `LoadObject` for an instance of each type that matches a wanted interface name, either `IThemeInterface` or `IProducts`. Matches are collected into `listIThemeInterface` and `listIPoroducts`. After that, the code copies each plugin product's fields into an `ItemProduct`, sorts each series' `listProducts` by `CodeName`, and offers two lookups that search the plugin products by code name and version, or by model name. The behaviour is fine. The problem is only that the locals say nothing about what they hold.

The worst names are these. `handle` holds an object returned by `LoadObject`, not an OS handle or a remoting handle, so the name points readers the wrong way. Inside `LoadObject` the same concept is called `obj`, the result of `Activator.CreateInstance`. `ie` is the loop variable for every element of `item.products` in three separate loops, and it reads like a leftover abbreviation. `iPs` is a sorted copy of a list of `ItemProduct`. I plan to use `instance` everywhere a reflected object is created or returned, `product` for each entry of `item.products`, and `sortedProducts` for the ordered copy. Using one name per concept across the whole file is the main aim, so the theme loop, the products loop and `LoadObject` all say `instance`.

I also considered renaming the fields and lists themselves, such as the misspelled `listIPoroducts` or the Hungarian `m_` fields on the product type. That would reach beyond local scope. Those members may be used by other code, possibly by XAML bindings such as `m_SubsetProducts_Visibility` or `m_Extendimageval`, or by the plugins themselves, so renaming them risks breaking things outside this file. I also considered tidying `LoadObject`, which writes timing and type names to the console. That changes behaviour and does not belong in a rename. I am restricting this to locals and foreach variables.

I need to check that each new name does not clash with anything else in its scope. The outer loop variable is `item`, and the mapping loop declares `itemProduct`, so `product` is distinct from both. One lookup method already takes a parameter named `itemProduct`, and `product` does not shadow it. `instance` is local to each foreach body and to the try block in `LoadObject`, so reusing the name in several methods is legal. Anything that still needs to hold must stay untouched. That covers the `break` after the first theme match, the lack of a `break` in the products loop, the null checks, the `as` casts, and the rule in the first lookup that an empty or null `strProductName` returns the first product whose code name matches and whose `CheckVersion` passes.

Nothing outside this file should need to change, because every renamed identifier is a local. The `ie` name might also appear elsewhere in the project, and those places could be updated later for consistency. That would be a separate task.

No new test is strictly required, since behaviour should be identical. If lookup tests exist, or can be added cheaply, they should confirm a few things. Product lookup by code name and version should still return the matching product when no model name is given, and should still respect the model name when one is. Lookup by display name should still return null when nothing matches. Each series' product list should still come out ordered by `CodeName`. A clean build is the main check that every reference was renamed.